Finishing or leaving a challenge, whether by the party falling or by quitting, shows a coin and star reward in the result window. That reward is never actually credited, so the player's totals stay the same. Players should receive exactly the amounts the window announces.

In tiaozhan_siwang_panduan and in tuichu_tiaozhan, the code computes a from tiaozhan_jiangli_jinbi(zhandou_id) and b from tiaozhan_jiangli_xingyu(zhandou_id). It then picks a special item with shengcheng_teshu_daoju_bianhao. As far as these two functions go, a and b never reach youxi.jinbi or youxi.xingyu. They probably only feed the displayed text. I want to credit the totals in both places, right after a and b are final. In tuichu_tiaozhan that means after the closing brace of the block that sets them, so the added amounts are the same ones that are shown. Crediting it later, where the window is built or closed, risks paying twice or not at all.

I still need to check two things. Nothing else may already add these amounts on close. And a and b must be initialised on every path through tuichu_tiaozhan. A test should clear a challenge and then assert that jinbi and xingyu rose by exactly the shown reward, once, and that they rose on quitting as well.